The waypoint-tracking code in the car controller is harder to read than it should be. `beforePath` holds a waypoint index but is declared as a float, while `currentPath` is an int. The nearest-waypoint search uses an unclear local name, and the same naming shows up in the AI car script. I want this code cleaned up so it is easier to follow, with no change to how cars track waypoints or detect going the wrong way.

The current method loops over `path` and keeps the nearest waypoint's index in `numberPath`. It then targets the next waypoint, wrapping from the last back to index 0. The result goes into a throwaway `currentPathtmp` before being copied into `currentPath`, and the distance to the target is measured through that temp. The comparison `currentPath == beforePath` works only because the int is promoted to float. Since `beforePath` only ever means a waypoint index, it should be an int. I'll also write the wrapped index straight into `currentPath` and use that for the distance. Finally, I'll rename `judgtmpMini` to `distance` here and in the matching loop in `AICar` so both scripts read the same.

Changing the field type means every assignment to `beforePath` still has to compile. It is probably set from `currentPath` elsewhere in this class, which is fine as an int, but I need to confirm nothing assigns a float expression to it.

The behaviour should stay the same. A test should pin down that `currentPath` becomes 0 when the last waypoint is nearest, and that `runJudg` flips when `currentDistance` rises or falls against `beforeDistance`.